The OnGUI code in end6 is cluttered with explicit (float) casts on Screen.width and Screen.height inside its Rect constructors. The same clutter, plus hex font divisors, appears across the other GUI scripts. This makes the layout math hard to read. The cleanup should leave the drawn output exactly as it is today.

In end6 both fade phases draw fadeTexture over the full screen with a Rect built from (float)Screen.width and (float)Screen.height. Those casts add nothing, because Rect takes floats and C# converts int to float implicitly. Dropping them leaves the same full-screen rectangle. I'm doing the same across the sibling scripts, and the care needed is elsewhere. Where a cast wraps an integer division, such as (float)(Screen.width / 2), the division still runs in ints without the cast, so removing it keeps the truncation. Where the cast applies to one operand, as in (float)Screen.height / 6f, the division is already float because of the literal. That means I must not change any /6f into /6 or the reverse. The hex divisors 0x64 and 0x5a become 100 and 90, which are the same values.

Behaviour should not change at all. The fade alpha logic, the alpha.a == 1 and alpha.a == 0 checks, and the iceMelt enabling all stay untouched. A quick check is to compare screenshots of the fade and the menus at a resolution like 1920x1080, where the existing comments give expected sizes.